When a handler finds a provider's function and parameters invalid, it can only say "invalid". It cannot say why. The user gets a refusal with no explanation. Validation should be able to report a reason along with the verdict, so the cause can be shown when a function is not saved.

Today ValidateParameterEventArgs carries the provider's FunctionAndParameter and a settable IsValid flag. A handler that dislikes the input clears IsValid, and that is the whole result. Elsewhere, FunctionLinkComponent.SaveCommandInformation is being documented as not saving a function the validation refuses. A bare refusal leaves the designer or user guessing about the cause. I want the reason to travel with the same event args instead of adding a separate callback or an exception. Handlers already write IsValid on this object, so a settable ErrorMessage string next to it is the natural place. I also extend the class summary so it says handlers state why.

ErrorMessage defaults to null. Callers have to tolerate a refusal with no message, and a message set while IsValid stays true. Probably only the message that comes with a refusal should be shown. The code that raises the event and reports the refusal still needs a look so it actually reads ErrorMessage. A test should pin down that a handler's message reaches the caller when it clears IsValid, and that null is handled.